Handlers that show lists of entities, such as brand listings, ask for translations through the localization interface `Jalnotec.Core.Localization.IEntityTranslationService`. Today no class in the translation code implements it, so those handlers cannot get it. Translating many entities one property at a time also costs a database lookup for each entity and property that is not already cached. We want one call that takes a set of entities and property names and returns each entity's translated values for a language, or the current site language by default. A missing or blank translation should fall back to the entity's own value, and caching should behave exactly as single-property translation does.

`EntityTranslationService` caches each entity, property and language value on its own. It stores `EmptyCacheItem` for a missing or blank translation so that translation is not queried again until the cache entry expires. When no translation exists, `TranslateProperty` falls back to the property's own value read by reflection, or null. The handlers resolve the service under the localization interface, so the simplest fix is to have this class implement that interface as well as its own. Then one class serves both names. I would rather not write a second service that duplicates the cache-key and empty-marker rules.

Calling `TranslateProperty` in a loop would issue one query per entity and property on every cache miss. Instead, I resolve the entity name through `EntityDefinitionProvider` the same way the single-property path does. I then run one query filtered by language and parent table, with `WhereContains` on the entity ids and on the property names. After that I build the result in memory. The names are matched with `EqualsIgnoreCase`, so a caller's casing need not match the stored name. For every pair, the value or the empty marker goes into the cache under `GetCacheKey`, so later single lookups find it there.

On blank or missing values, I fall back to the entity's runtime-type property, and an unknown property name gives null. A row in another language must not leak through, which the `LanguageId` filter covers. The parameterless-language overload uses `SiteContext.Current.LanguageDto`.

A test should call the service through the localization interface. It should check three things. First, a translated brand gets its French value. Second, a brand whose only row is in another language keeps its own name. Third, both cache writes happen, using keys like `TranslationProperty-fr-Brand-{id}-Name`, with `EmptyCacheItem` stored for the untranslated one.